In the Kafka alert parsing code, GetAdditionalAttributes keeps its attribute collection in a local named "dictionary", but the value is a list of key/value pairs. The name is misleading to readers and maintainers. It should be renamed to match what it holds, without changing behaviour.

GetAdditionalAttributes calls base.GetAdditionalAttributes(), which returns a List of KeyValuePair of AlertAttributeTypeEnum and string. It appends the UUniqueImportId_207 entry carrying InstanceName and returns the list. The local holding this list is called "dictionary". That name suggests unique keys and lookup by key, and a list gives neither: duplicate attribute types are allowed and order is kept. A reader could wrongly assume, say, that adding UUniqueImportId_207 replaces an existing entry. Renaming the local to "attributes" fixes the name. The other option, switching to a real Dictionary, would change the return type and the duplicate and ordering behaviour that callers may depend on, so I leave the type alone.

This is part of a wider naming cleanup that also clarifies method and parameter names in the monitoring code. Nothing else in this method changes. The variable is local, so no caller is affected, and existing tests should pass unchanged. If one is added, it should check that the base attributes come back with the import-id entry appended last.